Two recurrence pattern classes each parse the ';'-separated DaysOfWeek string into a list of DayOfWeek values with their own copy of the same logic. Parsing should live in one shared place so both patterns behave identically and future fixes apply to both.

Right now the weekly pattern has a private GetSelectedDayOfWeeks that splits DaysOfWeek on ';', drops empty parts and converts each part with the string ToDayOfWeek extension. Another pattern class has its own GetSelectedDayOfWeeks doing the same thing with slightly different code and a differently worded comment. The two copies can drift apart. I'll add a string extension beside ToDayOfWeek and ToMonth in the extensions class, since those conversions already live there. The weekly class then calls it directly, and its private helper and the now-unused System.Collections.Generic import go away. The other class keeps its private method but just delegates, which leaves its callers alone.

The behaviour has to stay exactly as it is. Empty parts, including the one after a trailing ';', are skipped. Names go through ToDayOfWeek, which throws on anything unrecognised. A null string would still throw on Split, as it does today. Tests should check that "Monday;Friday;" gives Monday and Friday in that order, that an empty string gives an empty list, and that an unknown name still throws.